The idle and connected timeout setters check their argument with a hard-to-read unsigned-wrap comparison. The accepted range, 1 to 65535 seconds, should be obvious at a glance and match how the other device setters are being cleaned up. Behaviour should not change.

Today both `_setDeviceIdleTimeOut` and `_setDeviceConnectedTimeOut` validate with `(ulong)(long)(timeOutsec - 1) <= 65534UL`. Zero and negatives subtract to a negative long, which becomes a huge ulong and fails. Values from 1 to 65535 pass. The check is correct but opaque. The sibling setters for auto-connect count and auto-shutdown are being rewritten to plain `>=`/`<=` comparisons, so these two stand out.

I am replacing each test with `timeOutsec >= 1 && timeOutsec <= 65535`, still followed by `_PropertyBlockLoaded()`. The accepted set is identical, and 65535 still fits the `(ushort)` cast into `DeviceIdleTimeOutSec` and `DeviceConnectedTimeout`. One detail: `timeOutsec - 1` cannot overflow at `int.MinValue` in a way that changes the outcome, so no edge case differs. Tests should pin 0, 1, 65535 and 65536, plus a negative value, for both setters.